The drive-mapping code checks the results of Win32 calls against a bare 0 in several places: the initial error value, the map path, both adds in the reconnect path, and when building failure text. A reader has to know that 0 means "success" for these calls. The success checks should say so by name, consistent with how Win32 results are normally written. Behaviour must not change at all: the same codes count as success, and the same messages and decisions are produced.

Right now the method that builds the decision starts `win32Error` at 0. `RunMap` tests `add != 0` before logging through `DiagnosticLog.NoteNativeFailure` and sets `failure` from `add == 0`. `RunReconnect` tests `firstAdd` and `secondAdd` against 0 the same way, and `FinishReconnect` builds its failure text from `addResult == 0`. Each compared 0 is the Win32 success code returned by `MprConnection.AddY`, whose failures the callers log against "WNetAddConnection2W". As a literal it reads like an arbitrary number sitting next to real error codes such as 1222, which the nearby comment mentions.

I will switch every one of these comparisons and the initial value to `NO_ERROR`. I am not adding it as a new field here, so I need to check that the name already resolves in this class and equals 0. If it does not, the build breaks or, worse, the meaning changes. I considered a helper such as an IsSuccess check on the result. But the calls pass the raw int on to `AddResultText.Describe`, `_streak.NoteAddFinished` and `Publish`, so a named constant is the smallest change that keeps every call site as it is. I am leaving the cancel result from `CancelYIfStillOurShare` alone, since it is only logged and never compared here.

This is a pure rename of a value. The risk is missing a 0 or catching one that means something else. Each comparison I touch involves a Win32 return code, so no count or index 0 is affected. Existing tests of the map and reconnect decisions should pass unchanged. The key case to check is that a 0 result still gives an empty `failure` string and the success decision, and a nonzero result still goes through `Win32Format.Message`.